Outside of drawing a line, rectangle or circle, the area drawing tool ignores the mouse. Clicking an existing paving area does not select it, and areas, their vertices and their edges cannot be dragged. The only way to change an area is to redraw it. I want a plain click on an area to select it. Dragging should move the whole area, move a vertex (or change the radius when it is a circle's vertex), or move an edge. The base area must not be draggable. When a drag is invalid on release, such as covering the whole base area or leaving it, the change should be undone.

Right now `Update` in `AreaDraw` returns at once unless `State` is `drawline`, `drawrect` or `drawcircle`. It also returns whenever the pointer is over UI. So in the idle state this component never looks at the mouse. `PlanPoint` raycasts against the plan layer into a local `RaycastHit`, snaps the point through `ClickPosCheck`, and hands back only a `Vector2`. Whatever collider was hit is lost, but I need it to tell whether the user pressed an area, a vertex handle or a side handle.

My plan is to keep one `Update` entry point and add a third branch for every non-drawing state, instead of writing a separate component. Drawing and editing then share the same plane projection and the same snapping. I will make the `RaycastHit` a field so the edit branch can read `hit.collider` after `PlanPoint` succeeds. On mouse-down I classify the hit by hierarchy. An area mesh is a direct child of `DataController.Instance.AreasParent` and is named after its area id. A handle's parent is named after its area id, and that parent sits under `AreaVertexsParent` or `AreaSidesParent`. I record the pressed object and its area id, and leave the pressed object null when the id matches `GetFirstArea().Id`, so the base area is never picked up. A press on the base area is therefore ignored entirely.

Click and drag have to be told apart. I keep the press position in `startPos` and only start a drag once the snapped point is more than a small distance from it, 0.05 m, the same size as `MinSize`. If the button comes up while `State` is still `none`, it was a click, and I call `Select()` on the matching controller in `PavingAreaManager`. If it comes up after a drag started, I finish the drag. The UI guard has to relax while something is pressed, or a drag that passes over a panel would freeze and miss its release. I only bail on `IsPointerOverGameObject` when nothing is held.

For the drag itself I reuse the generator's existing move operations rather than adding new geometry. When the drag starts I switch `State` to `dragrect`, `dragpoint` or `dragline` and keep the list returned by the matching prepare call. That call is `PrepareAreaMove`, `PrepareEdgeMove`, `PrepareCircleMove` or `PrepareVertexMoveSelf`. `CheckVertexOrCircleMove` decides between the circle-radius path and the plain vertex path. Each frame I call the matching move method with the current point or the offset from `startPos`, then `UpdataDrag`. On release I record the action with `DragAreaAction`, `DragVertexAction` or `DragWallAction`. Then I ask `EffectiveDrag()`, and when it returns true I roll back one undo step. That step's validity meaning still needs a look to confirm it returns true in the invalid case. Finally I clear move info, call `DrawDone`, reset the area's mesh and go back to `none`.

The reset matters because of the lifted display. In `PavingAreaController` the `special` flag currently stays on until someone calls `SpecialHeight(false)`. I would rather it apply to one rebuild and clear itself after the mesh is rebuilt. Then the `ResetMesh` at the end of a drag reliably drops the area back to its normal height, and a missed cleanup cannot leave it raised. The comments there need updating to match.

Tests should cover several cases. A press and release within 0.05 m selects the area and changes no geometry. A longer drag on an area translates it by the offset. A drag on a circle's vertex changes its radius, while one on a polygon vertex moves only that vertex. Pressing the base area or any of its handles does nothing. A drag that ends covering or leaving the base area is undone. After any drag `State` is back to `none`, and the dragged area is no longer drawn raised.